Buff lookups in the battle logic identify impact types by bare integers such as 125, 129, 137, 139, 145, 354, 389 and 531. Checks like whether a unit can recover HP, clear buffs or debuffs, gain buffs or summon minions are hard to read, and they are easy to get wrong. Nothing ties them to the ImpactType definitions. These call sites should refer to the named ImpactType members instead, with behaviour left exactly as it is, so the rules can be read, reviewed and searched for by name.

The capability checks on the battle unit look up buffs by hard-coded numbers. isCanRecoverHp asks for 125 and 531, isCanSkillBuffDebuff for 129, isCanClearBuff for 137, isCanClearDeBuff for 389, isCanSkillBuff for 139 and isCanSummonMinion for 145. The record-debuff path asks for 354 and then compares conf.type against ImpactType.Impact354_RecordDebuff a few lines later. The same concept is spelled two ways in one block, and a reader cannot see what any rule means without going to the enum.

I am keeping the getBuffWithType(int, ...) signature and casting each ImpactType member to int at the call site. Changing the method to take the enum would touch every caller and overload, including the list-returning variant, clearBuffWithType and GetResistBuffWithType. That is a wider change than this needs. The cast keeps the semantics identical as long as each member's value matches the literal it replaces. I must confirm that for each one: RECOVER_NO_EFFECT should be 125, BAN_BUFF_DEBUFF 129, UNCLEAR_BUFF_EFFECT 137, BAN_ADD_BUFF 139, BAN_SUMMON_MINION 145, Impact389_ImmunityClearDeBuff 389 and Impact531_BanRecoverAndHurtByRelation 531. One wrong mapping would quietly change a gameplay rule.

The same cleanup belongs in the other battle files that use these literals. That covers the 129 ban-buff-debuff lookup, the 107 damage-reduction lookups, the minion-death buffs (210, 247, 359, 461, 296, 313, 245), the hurt and recover paths (363, 7, 362, 469, 509, 531), and the dodge, armour-piercing and critical cases (223, 198, 358). GetResistBuff(210) probably still needs a look too. A test should show that each capability check returns false when a buff of the matching type is present and true when none is, and that battle results stay unchanged.